The comment edit screen's view model no longer lines up with the shared common library. Result enums across view models use inconsistent member spellings (Error, ERROR, NG, OK, NOEDIT and others), and the library is being unified on one short spelling per result. Its constructor also now expects to know which screen it serves rather than a culture. The comment editor should build and behave as before: block saving invalid comments and restore the original on confirmed discard.

Today CommentEditViewModel builds its CommonLibrary from appInfo, the owner window and Resources.Culture. SaveComment stops when CheckText (1600 characters) or CheckTextLineCount (40 and 40 on txtComment) returns CommonEnum.CheckResults.Error. The discard path compares ShowMessage's answer with CommonEnum.FrmResults.OK. The other view models spell the same outcomes as Error, ERROR or NG, and edit states as Current or NOEDIT, so the shared enums are being cut down to single names: Err for a failed check, Ok for the OK answer, None for an unedited state. Once that happens, this file stops compiling until its comparisons use CheckResults.Err and FrmResults.Ok. I keep the checks, limits and item name as they are and change only the member names, so save and discard logic stays the same.

For the constructor, I pass nameof(CommentEdit) instead of the culture. The library probably uses the screen name to pick its messages and captions. nameof keeps that name tied to the page type if the page is renamed, where a hand-typed string would not. Whether the library still reads the culture some other way needs a look. Every other CommonLibrary caller and every user of the old enum names also has to move, or the build breaks. Tests should pin down three things: SaveComment returns false when either check returns Err; it writes Comment into AppKeyInfo otherwise; and a discard confirmed with Ok restores the original comment.